The production receipt and reservation flow treats failures as if nothing went wrong. A failed read of the reserved quantity looks like zero. When the new receipt has no deliveries, the flow reports failure even though the receipt document already exists. A reservation that fails still uses up delivery quantity. History-insert and history-reset failures go unnoticed. The cached order status flips to InProduction even when saving fails.

Each outcome should reflect what actually happened: skip demands whose data cannot be read, report the receipt as created when it exists, and stop or fail when history bookkeeping fails.

Today the receipt path filters plan demands by comparing GetQtyReservationFromProduction against QTYRequired. That helper swallows errors and returns 0, so a failed read looks like "nothing reserved yet" and the demand is treated as unserved. The same value feeds the per-demand reservation arithmetic. I'm changing the helper to return decimal? with null on error, and InsertInfoAboutResrvation to return a bool that is false when the insert fails. This file then has to act on both.

In the initial filter I only need to update the comment. A lifted comparison in C# with a null operand is false, so a null read drops the demand. That is the behaviour I want. Inside the reservation loop the value is used to build the reservation, so I check it for null and move on to the next demand. Otherwise the nullable would spread into the arithmetic.

The early return when GetDelivery yields no rows is wrong too. By that point the receipt document exists (resultInfo.StockDocumentId is known), yet the method returns (false, -1), so the caller believes nothing was created. I'll return true with the stock document id. I'll also treat a null delivery list the same way, so the Count access can't throw.

The reservation step needs more thought. Currently, after UpdateReservation the history row is written only on Success. But the delivery remainders and qtyToSet are reduced either way, so a failed reservation still consumes quantity that the next demand could have used. I'll add an else that continues, so the reductions happen only on success. If the reservation succeeded but the history insert fails, I break out of the loop. Continuing would reserve more against a history table that is already out of step with the reservations, and the later correction path reads that table back. I chose to stop rather than skip just that demand because the missing row is a bookkeeping fault, not a property of one demand. What the method returns after the loop stays as it is, and I should check that the caller can live with that.

In the income-correction path, UpdateHistoryAboutReservation resets the history entry to 0 after the reservations are updated. Its result is ignored, so a correction document gets created even when the history was not reset. I'll return (false, -1) when it reports failure. That relies on it returning a bool, which I need to confirm in the integration class. I'll also note in the comment that a failed reset means no correction is created. Separately, in the status update, the cached SelectedOrder.OrderStatus is set to InProduction before context.SaveChanges. If the save throws, the cache says InProduction while the database does not. I'll capture whether the order was Started, let SaveChanges run, and only then set the cached status.

For tests, GlobalIntegration is static and takes raw SqlConnections, so this probably needs integration-level coverage or a seam. The cases to pin down: a null reserved-quantity read excludes the demand; an empty or null delivery list returns true with the stock document id; a non-Success reservation leaves qtyToSet and the delivery list untouched for the next demand; a false history insert stops further reservations; a failed history reset returns (false, -1) with no correction created; and a throwing SaveChanges leaves the cached status at Started.